The village controller no longer builds against the shared HGC enums, the renamed level save-data type and the current menu APIs. It still imports the old HGS namespace, uses the old lowercase farm building type, and calls the upgrade-building and level-up menus with outdated arguments. The rebirth entry point also opens the News menu instead of the Rebirth menu. I want the controller to compile again and keep its behaviour: farms, upgrades, the tutorial check and the level-up dialog should work as before, and the rebirth button should open the Rebirth menu.

The controller still imports HGS, but the shared enums (BuildingType, LevelDifficulty and the rest) now live in the HGC namespace. The file already has `using HGC`, so I swap the stale import for HGC. That leaves a duplicate directive, which is only a compiler warning and can be tidied later. In the same file, BuildingType is referenced as `BuildingType.farm`, while the enum now declares House, Farm, Door and Others. Every farm check has to use `BuildingType.Farm`. There are three of them. The first is the tap handler, which routes a tapped farm to the BelviriaBuildingFarm path instead of the upgrade menu. The second is the placement code, which skips the upgrade and payout timer for decorations and farms. The third is the save path, which reads `seedID` off a moved farm. Missing any one would either break the build or, with a near-miss name, send farms down the wrong branch.

The shared enums file says asset enum fields hold the number, not the name. That makes me want to confirm that Farm's position in BuildingType matches what existing SOBuildingData assets store. The case change is harmless on its own, but a reordering would silently retype buildings. That still needs a look in the data.

The tutorial gate in startup builds a level save entry through `savePlayerData.GetLevelSaveData(HGC.LevelDifficulty.EASY, "1", "1")`. The nested type it is stored into is now `BelviriaSavePlayer.LevelSaveData`, not `SaveLevelData`. I keep the arguments and the `finished` check as they are, so Tutorial01 still fires only while easy level 1-1 is unfinished.

The two menu calls need to match their current signatures. The upgrade-building menu is opened with the building plus a second argument. I pass `null` there, on the assumption that it is the "menu to return to" slot that BelviriaMenu.Activate uses for lastActiveGO. From the village there is no menu underneath, so nothing should be re-shown on close. I want to confirm that reading in BelviriaUpgradeBuildingMenu. The level-up dialog's Activate now takes the level, and that call site has a `level` in scope. Passing it lets the dialog show the level actually reached instead of looking it up itself.

The handler that hides the main UI and loads a menu is meant to open the Rebirth screen, but it loads `Canvas_MenuNews` and fetches a BelviriaMenuNews component. I point it at BelviriaRebirthMenu and set both the menu name used for loading and `resourceMenuName` to the rebirth entry. That way the menu releases the right instance when it closes. The MenuName enum in BelviriaMenuResourcesRef has no `Canvas_MenuRebirth` entry at the moment, and ActivateMenu loads prefabs by that name from `Menus/`. So the enum member and a matching prefab are both required. Without the prefab, ActivateMenu returns null and the guarded block simply does nothing. I am leaving the analytics call after it unchanged.

I also declare a private TouchData struct that groups the start and current touch positions with the camera-drag, drag-check and building-drag flags. This gives the touch state one place to live. Moving the existing fields into it needs a separate look, so I don't change the input logic here.

Tests should check four things. Tapping a farm takes the farm branch and not the upgrade menu. Placing a farm or decoration starts no timer. The rebirth button loads the rebirth prefab and its component. The level-up dialog receives the level passed in. A regression check on the tutorial gate should show that Tutorial01 still runs for an unfinished easy 1-1.